The Canvas2D view does not build against the current logic layer. Its material-flow links and resource-allocation icons call eventual-material lookup, location production rules and highest resource rates as extension-style members on the schedule and on rule collections. The logic layer now provides these as static helper methods. The canvas needs to compile again and draw the same links and icons as before.

When it builds material-flow links, the canvas calls CurrentSchedule.GetEventualMaterials(rule) to get the colours for each matching source holder. In UpdateResourceAllocationNodes it calls CurrentSchedule.GetProductionRulesForLocations() and then kvp.Value.GetHighestResourceRates(CurrentSchedule.MiningResources). The same lookups are now offered as static calls on MaterialMovementHelper and MiningResourceHelper. The schedule or rule collection becomes the first argument, and the other arguments keep their order. Other UI files are being moved to explicit helper calls in the same way, for example EnumLocalizer.GetEnumDisplayValue in the development grid and fully qualified ActivityHelper calls in the activity setup.

I'll switch these three call sites to the helper form and leave everything around them alone. That includes the wildcard filter over MaterialHolders, the CanAcceptResourceAllocation guard and CreateResourceAllocationIcon. I could add local extension shims instead, but that would hide where the logic lives and go against the direction of the other call sites. I still need to check that the helpers return the same shapes as before, a sequence of materials with Color and a dictionary keyed by holder. A canvas test should show that the links keep the same colours and that each holder gets the same resource icons.